Asking for the next page from a document page currently publishes a generic document-selected event from the Holders namespace. Listeners for next-page navigation should get a dedicated next-page event carrying the source page, so page advancing stays decoupled and consistent with the project's own events.

The method in this documents page builds a Holders.DocumentSelectedEvent with SourcePage set to this. It looks up the first DefaultPageActionsUserControl among the logical children and, when one exists, works with it before publishing. It then publishes through EventAggregator.GetEvent for that same type. The comment says it only requests selection and that GotoNextPage does the actual tab change. The problem is that the event type comes from Holders, which other files are also moving away from; one file drops its using Holders line. So the payload should become GarlaLio.Helpers.Events.NextPageEvent. I use the fully qualified name so nothing clashes with other event types already in scope.

The type has to change in both places: where newArgs is built and in the GetEvent call. Otherwise the payload would not match the event it is published on. Subscribers that listen for DocumentSelectedEvent probably need to move to NextPageEvent as well, and I still need to check that. A test should check that calling the method publishes NextPageEvent with SourcePage equal to the page, both with and without the actions control present.